The document helper that decides on discount and PKWiU columns and sends a document to the PDF printer has dead code that misleads readers. Each of the two checks keeps a flag that is never set, and the print step does an unneeded cast justified by a comment. I want these parts simplified so they read plainly, with no change in behaviour.

IsRabat and IsPkwiu each declare a local flag (isRabat, isPkwiu) set to false. They loop over doc.TowaryDokumentu, return true as soon as an item matches, and otherwise return the flag. Nothing ever assigns the flag, so it is always false at the end. Returning false directly gives the same result and drops a variable that suggests state which does not exist. The early returns stay exactly as they are. An empty TowaryDokumentu still yields false. I leave the conditions themselves alone: the Rabat check compares before testing for null, and the Pkwiu check tests only for an empty string. Changing either would change behaviour, and this is meant to be a pure cleanup.

In the print method, the result of DokumentHelper.GetResource is cast to Dictionary<string, string>, kept in a local, and then assigned to print.Resource. The comment justifies the cast by what GetResource returns. I want to assign the result straight to print.Resource with no cast and no comment. That only compiles if GetResource's declared return type can be assigned to Resource's type, so I still need to check both signatures. Since nothing else changes, tests only need to confirm that both checks still return true or false correctly and that PDF generation still gets the same resource.